Several methods in the client store a call's result in a local variable only to return it on the next line. The extra variable adds noise and makes these small helpers harder to read. Simplify them so they return the result directly, with exactly the same values and behaviour as today.

Right now the method that loads glucose measurements calls GetGlucoseMeasurementsByPatientIdWithDateRange with GeneralDeclaration.currentSelectedPatientId, FromDate, ToDate, false and an empty string. It puts the list in listOfMeasurements and then returns it. The averaging method does the same thing: it passes the decimal average through HelperMethods.GetEmptyStringForZeroOrNull into a local avg and returns that. Neither local is read anywhere else. They are plain pass-through temporaries, and this cleanup is a code-style fix, not a bug fix. I return the call expressions directly and keep the arguments, their order and the comments exactly as they are. That way nothing about when the worker reads the current patient id, or how the average is formatted, changes.

The same pattern appears in the measurement averages worker and in the helper that fetches WEBAPI access details inside a try block, so I apply the same edit there too. In the helper, returning directly inside the try keeps the exception handling as it is. Inlining does not change when each call runs, so no edge cases come up. The existing tests only need to keep passing, for example that an average of 5.2, 6.0 and 7.1 with "N1" still gives "6.1".